Many source files across the client, packets and systems code carry `using` directives for namespaces they no longer reference. This clutters the files, produces compiler and IDE warnings, and implies dependencies that don't exist. The stale imports should go, with the build still succeeding and behavior unchanged.

This file is probably tavern or guild UI code. It imports BELRIRA.Core.Ep, BELRIRA.Core.ServiceBus and BELRIRA.Legacy.NetworkUtils. As far as I can tell, nothing in it uses a type from those three namespaces. They look like leftovers from earlier refactoring. The other imports stay, since the file still relies on guild, sanity, tavern and UI control types. The same cleanup is needed in many other files: packet classes that import dialog namespaces, entity interfaces that import BELRIRA.Legacy.Systems.Battle.Records, and mode classes with a pile of packet namespaces. Removing the directives changes no code paths.

I'll drop only directives that are actually unused. I won't reorder the rest or switch to global usings, so the change stays small and easy to review.

The main risk is an extension method or attribute that is resolved only through an import. Removing that import would break the build, or quietly change which overload the compiler picks. So each removal needs to be checked against a full compile of every project, with warnings reviewed.

There is no new behavior to test. The check is that the solution builds and the existing tests still pass.